The app's models code no longer builds against the current Fennozo libraries. Several calls use member names, parameter names or argument shapes that those libraries no longer accept. The Azure settings host is hard-coded instead of coming from the configured settings address. When no newer config file exists, the progress line wrongly says automatic config download is only available online. Start-up also relies on local-config and folder-preparation steps that are not present. I want the code to compile, read the settings address from configuration, show the correct "no newer config" message and prepare the bundled config and logo folder.

Right now the activation object is built lazily with `ActivationInformationStoreType.File`, both in the getter and when the gateway setting changes. Errors go to `_appCenterAnalytics.LogError` with the whole `_qualaraLogManager` as the second argument. The config client is constructed with a `webProxy:` named argument, and the Belgian custom settings are saved under `QUALARACountry.BE`. These names probably no longer match the libraries this code builds against. They need to become `ActivationInformationStoreType.XML`, `_qualaraLogManager.LogFilePath`, `webproxy:` and `QUALARACountry.CNTR_BEL`. I'll only change the spelling the APIs require; the control flow around each call stays as it is. Several usings (the Essentials models, Resx, DrasaZoAPI and the UpdateService HTTP exceptions) become dead once these edits are in, so I'll drop them.

Two places create `AppConfiguration` with a literal production settings host: the refresh branch of `LoadData` and `SyncAzureConfiguration`. That pins every build to one host. `SystemSettings.Instance.AppConfigurationAddress` already holds the intended address, so both sites should read it. I'll keep the `using` disposal and the null check in `SyncAzureConfiguration` unchanged.

The progress report in the "no newer config" branch uses `Resource.AUTOMATIC_CONFIG_DOWNLOAD_IS_ONLY_AVAILABLE_ONLINE`. The comment above it already notes that this message appears even though nothing is downloaded. The log line next to it says a newer config isn't available, so the user-facing text should match: `ResourceMobile.NO_NEWER_CONFIG_FILE_AVAILABLE`. That also removes the last use of the old Resx namespace.

`LoadData` in this file is the older copy. The working one is built from QUALARAFunctions.6.cs, so two definitions of the same static method would clash. I'll keep the body, which is still useful for comparison, but guard it behind `QUALARA_MAUI_LOADDATA` so it only compiles when that symbol is deliberately defined. The alternative is deleting it outright, but the guard keeps this version available for comparison at no build cost.

This file still has to provide the helpers the start-up path calls. The folder-creation helper must ignore blank paths and existing directories. The logo-folder step should put `LogosPath` under `TempPath` only when `LogosPath` is empty and a temp path exists, then make sure the folder is there. The local-source step has two guards. It writes the bundled config resource to `EmbeddedConfigFilePath` only when a refresh is requested or no embedded config file exists yet, and only when `EmbeddedConfigService.ResourceConfigAvailable` reports the resource. Only then does it apply the local preconfig. If the resource is missing it must be a no-op rather than throw. Its return value is either the vendor logo name passed in or `LogoDisplay.GetDefaultLogoName()`. Nothing in it awaits, so returning `Task.FromResult` avoids an async state machine while keeping the awaited signature callers expect.

For tests, the key one is LoadData on a fresh device in demo mode. It should return 0, leave a demo SQLite database under the data path, select the EU region, and give vehicle counts the main menu can build from. Beyond that, I'd pin three things: the local-source step writes the config when none exists and leaves an existing one alone unless refresh is set; the logo folder appears under temp when none is configured; and the no-newer-config branch reports the new resource string. I also need to check that every other caller of `LogError` and of the activation initialiser uses the new argument forms.